The form tests are inconsistent about how they open a form. Only a couple of them check that opening shows no message box. The rest call Show and carry on, so if Load fails, for example because the database cannot be opened and an error message appears, that failure is hidden or turns up later as a confusing assertion. Every history and main-window test should open its form the same way and fail right away, at the point of opening, if Load shows any message. That makes failures point at their real cause.

Today the history tests mostly call f.Show() directly. Only OpensOnTheLogWithTheSavedQueriesQueryAndAnEmptyChart wraps it in Answering and asserts the returned messages are empty. The main-window tests have the same split: StartOpensTheLogAndDrawsTheChart checks its messages, while WithBoard and the others just show the form. When Load hits a problem and shows a message, the bare-Show tests either swallow it or stall on it. The failure then surfaces later, as a wrong grid or an unexpected message count, far from its cause.

I'll add a small helper, Open(f As Form), to the shared support module next to Answering, and have it assert that showing the form produces no message. Every test that opens a form then goes through it. I could copy Assert.Empty(Answering(Sub() f.Show())) into each test instead, but that repeats the intent in many places and makes it easy for a new test to slip back to bare Show. A named helper also documents the rule that Load must show no message. It takes a Form, not a specific type, so both frmHistory and frmMain can use it, including the shared WithBoard helper.

The tests keep their meaning. Each one still opens its form and then goes on as before. The only difference is that a noisy Load now fails at once. Tests that expect messages from a later action, such as the bad SQL in RunFillsTheGridAndChartsItAndBadSqlShowsItsError or the "Name not unique" answer, still capture those with their own Answering calls after opening, so opening stays separate from what is being tested. In the same round, the Modbus reader's Dispose holds a lock so a port is never closed under a read. That is probably worth exercising through the main-window tests that connect and then dispose the form. What the tests should pin down is simple: every form opens cleanly, and only the explicit action under test produces messages.